In SideScrollControl2D, the local that holds an enemy's facing in the two specialFlakesMagic2 branches is named `random`. It holds no random value, which misleads readers. It should get a name that says it is a facing direction, matching the naming cleanup elsewhere in the class. Behaviour must stay the same.

In both specialFlakesMagic2 branches, the code casts enemyArray[i].enemyTransform.localScale.x to an int and stores it in a local called `random`. If that value equals 1, the enemy's scale becomes (-1, 1, 1). Otherwise it becomes (1, 1, 1), so the enemy is turned to face the other way. The name `random` suggests randomness where there is none. It probably also clashes in readers' minds with UnityEngine.Random, which the class aliases elsewhere. I'm renaming it to `smjer` ("direction"), in line with the direction names used in other parts of the class such as direkcijaFlakes and direkcijaShoot.

This is a pure rename inside two block scopes, so it can't collide with other locals. The int cast and the comparison against 1 stay exactly as they are. A scale that isn't exactly ±1 still truncates, and falls into the else branch unless it truncates to 1, same as now. A test should only confirm that an enemy facing +1 flips to -1 and any other value flips to +1, both as before.